The boss test fixtures create scene objects through a mix of helpers: BossTable.Obj here, private Obj/Child wrappers around TableScene.Obj in the run tests. Object creation should go through one shared BattleScene helper, so fixtures read consistently and there is a single place to maintain it.

Right now this wizard-eye fixture builds its "WizardEye", "Sprites" and "Sprite" objects with BossTable.Obj. It already calls BattleScene.SetField a few lines away, so one setup block pulls helpers from two classes. Other boss tests do the same. The run tests also keep their own private Obj and Child wrappers that just forward to TableScene.Obj. The helper has drifted into several homes, and readers can't tell whether these variants differ in behaviour.

I'm moving every fixture onto BattleScene.Obj, since BattleScene already owns SetField and scene building. The run tests can import it statically in place of their wrappers. I'm not extending BossTable, because that would push the non-boss tests to depend on a boss-specific class. In this file the calls keep the same names and parents, so the object hierarchy under the ScreenEffectsLayer stays the same. What still needs a look is whether BattleScene.Obj matches the old helpers, including the default parent and position. The existing wizard-eye and finale tests should then pass unchanged.